Across the Recommend.Core code, several identifiers are misspelled. Among them are CanAcitve, ShowRaingWin, ColsedPopUp, accelemerter, tiemer, ratiemr and _imageLoadThred. These typos make the code harder to read and search. Callers also have to reproduce the misspellings to use the public methods. The names should be spelled correctly everywhere, with no change in behaviour: timers, rating and intro prompts, and the active-ID check should all work exactly as they do now.

In this file, the promotion timer's Tick handler calls TopAppManager.CanAcitve with the active ID. When that returns true, it clears info.HasActive. ShowRating builds a DispatcherTimer called ratiemr. If the "RatingApp" setting exists and isn't "rated", the timer fires after 40 seconds. If the setting is missing, it fires after 50 seconds. In either case it calls PupupRating.ShowRaingWin and then stops itself. The only problem is spelling. The public members CanAcitve and ShowRaingWin are renamed to CanActive and ShowRatingWin in their own files, so both call sites here have to change with them or the build breaks. The local ratiemr becomes ratingTimer. The comment that names CanAcitve gets corrected too. The same cleanup happens in the sibling files: tiemer, accelemerter, _imageLoadThred, ColsedPopUp, and the vague `a` and message_try locals.

I'm renaming rather than adding correctly spelled wrappers next to the old names. A pure rename keeps one name per member and adds no indirection. ColsedPopUp is a member on the RatingItem and IntroduceItem controls, so their definitions, and any XAML or code-behind that refers to them, probably still need a look for old spellings. The 40- and 50-second intervals, the settings keys and the order in which the timer stops all stay as they are. The behaviour is unchanged, so a compiling build is the main check. A test can still confirm that CanActive returns false the first time it sees an ID and true afterwards.